The story scene test harness plays no music. The mission steps it builds leave their music fields (m_AudioClip, and m_IntroSound for the opening) empty, so the music controller has nothing to play. As a result, the tutorial's cutscene music, the fight music fading in, and the settings menu's music switch are all untested. The built steps should carry playable music so the test can check which clip plays, at what volume, and that the switch mutes it and brings it back.

The scene builders currently wire steps into a WholeMissionControllerSpawner and set m_SubMissions, but neither touches a music field. Any script field like m_AudioClip or m_IntroSound stays null because the real clips are art assets. I'll add a Music pass over each step, called from both places that assemble the spawner. It walks every MonoBehaviour under the step, inactive ones included. Where one of those two fields exists, is typed AudioClip, and is still null, it fills in a placeholder loaded from "Music/" plus the step name. I check the field type by reflection so that a same-named field of another type is left alone, and I only fill null fields so that a clip a test set on purpose is kept.

The test then reads m_AS off MusicController.I. After the tutorial starts, that source should be playing "Scene1". After 40 more frames the fight step's clip, "GameScene1", should be at volume 0.3. Next the test opens the minimap menu, switches to the settings tab, steps one frame, and presses MusicOn, which should mute to 0. Pressing MusicOff should restore 0.3. These two button names look inverted, and the test pins down that existing behaviour. I still need to check that placeholder clips exist for those step names.